The hero tests check joystick movement only as far as the run animation. They do not check walking speed, diagonal direction, keyboard-axis movement on desktop, or where the hero ends up after restarting. Those movement behaviours can regress without any test noticing, so the tests should cover them.

The movement test currently ends once it has asserted that ArcherPlayer plays runPlayerWithSwordLeftAnim. It says nothing about how far or in which direction the hero travels. I want to extend it. After clearing touches, I hold moveJoystick at (-1, -1) and run one second. Then I check three things: the walkSword animation plays, the hero covers between 0.9 and 1.05 units, and both x and z drop by more than 0.6, which shows the diagonal is really diagonal. The distance band also pins the speed, so a sqrt(2) over-speed on diagonals would fail.

Next I clear touches and switch the platform to WindowsPlayer. I set the Vertical axis to 1 and expect roughly one unit of forward z travel in a second. This covers the desktop input path. The restart test should also assert that the hero is placed back at PlayerSpawn. It is worth confirming that z is already declared earlier in the method, since I reuse it.